On a case-sensitive file system, backing up a sync file whose name already exists in the backup folder fails whenever the backup folder path has uppercase letters. The existing backup should be renamed aside, keeping the original folder, so the new backup can be written.

When the target `newName` already exists, the current code moves it aside first. The new name comes from `newName.ToLower().Replace(".xml", ...)`, which inserts a GUID before a ".xml" extension in any casing. Because the whole path is lowercased, the folder part changes too. On Windows that goes unnoticed. On a case-sensitive file system, a folder such as one containing "Backup" becomes a different, usually missing, directory, so `File.Move` throws and the backup of `file` never happens.

I will lowercase only `Path.GetFileName(newName)` and rejoin it with `Config.SyncServiceBackupFolderFullPath`. That assumes `newName` is built inside that folder, which is probably true but still needs a check where `newName` is assigned. I will also update the comment to say that the folders keep their case. A test should use a backup folder path with uppercase letters on a case-sensitive system, pre-create the target name, and then check two things: the old file sits in that same folder under the GUID-suffixed name, and the new backup lands at `newName`.